Several enemy and door scripts use vague or joke local names. In the target door script, the Animator field is called `bruh`. These names make it hard to tell what each reference holds. They should be renamed to descriptive names so the scripts are easier to read and maintain, with gameplay behaviour unchanged.

In TargetDoorOpenMe, the private Animator field is named `bruh`. It is filled in Start from GetComponent<Animator>() and used in two places. OnTriggerEnter sets the "isOpen" bool to true when the player object enters the trigger. DoorReOpen sets that bool to false. The name says nothing about what the field holds, and the same kind of cleanup is happening in the turret and Deku scrub scripts, where names like `shotLocation`, `newPrefab`, `ray` and `HUDUpdater` mislead. I'll rename the field to `anim`, which matches the Animator naming already used in DekuScrub.

The field is private, so nothing outside this class can refer to it. Renaming the declaration, the assignment in Start and the two SetBool calls covers every use. The parameter string "isOpen" and the trigger check against `player` stay exactly as they are. Because no logic changes, a quick play check is enough: entering the trigger should still open the door, and DoorReOpen should still reset it.